A freshly created database has an empty antenna table. The app still looks antennas up by type number: the service defaults, the mock receiver's internal antenna and the supported external models. Those lookups find nothing on a new install. A new database should already hold these standard antennas, marked read-only, so they resolve from the start.

Right now the table-creation routine calls crud.CreateTable for ConfigEntity, AntennaEntity and the other entities, and nothing more. On a new install Entity_Antenna stays empty. Every place that looks an antenna up by its numeric type then fails: AntennaService's defaults 379 and 557 (SP), the mock receiver's internal antenna 90, and the external models listed in AntennaModelConst. I'll seed these rows right after the AntennaEntity table is created. I'll guard the insert with a row count on Entity_Antenna, so a database that already has antennas, including user-edited ones, gets no duplicates when this path runs again.

I don't have calibrated offsets for these models. Each one gets a single measure method, "Bottom of antenna mount", and a zeroed offsets array of length 3. That covers h, v and one spare per method, which I believe is the shape the entity expects; I still need to check that. I'll mark them ReadOnly so users can't edit the placeholders. The type numbers have to match AntennaService and AntennaModelConst exactly, and that needs a look before I finish. A test should create a fresh database and assert that every listed type resolves with the expected name. A second test should confirm that running creation against a populated table adds nothing.